The home page's project-task area cannot list our unit's tender projects yet. The client needs a paged, filterable query: tender number, name, tender method, qualification method, audit status and creation date range. It must return the total count so paging can work.

This class wraps _projectManageService calls. Each wrapper passes MembershipAccountInfo.LoginAccount.AccessToken as the first argument, so views never handle the token themselves; GetCertainMonthOpeningList is an example. Nothing here yet exposes a paged tender-project list for the home page's project tasks. I'll add a pass-through in the same style. It takes the filter strings, pageNo and pageSize, and returns List<TenderProjectInfo>. It reports the error through ref lInfo, as the other calls do.

The service method probably gives back totalCount as an out parameter. I'll keep the wrapper's totalCount as ref and pass it on with out, so callers written like the other ref-style wrappers still compile. Date bounds stay strings to match the service signature. Because totalCount is a string, the caller has to parse it. The service-side method and the home-page view that calls it still need checking. A test should confirm that the token and every filter reach the service unchanged, and that totalCount and lInfo come back to the caller.